When I answer Yes to the unsaved-changes prompt and then cancel the Save As dialog, the app behaves as if the work was saved. Closing goes ahead, and so does New, and the unsaved changes are lost. Cancelling the save should stop the action. Separately, minimizing the window before closing should not overwrite the remembered window bounds.

Today HandleDirty returns false only when the prompt's answer is Cancel. On Yes it calls BtnSaveClick and falls through to return true. If that save turns into a Save As that the user cancels, the changes are still unsaved, but the caller carries on. FrmMainFormClosing sets e.Cancel from the result, so the form closes. Per the test, Ctrl+N also goes on. The simplest fix is to check RibbonPanel.IsDirty after BtnSaveClick instead of changing BtnSaveClick to return a result. The dirty flag already says whether the save happened, and it covers any other way a save can fail to complete, provided a successful save clears it. I still need to confirm that BtnSaveClick resets IsDirty on success. The doc comments on the method and on the closing handler need updating to match.

In the same handler, bounds are saved whenever the window is not maximized. That includes the minimized state, where Left and Top are probably off-screen values, so I restrict saving to FormWindowState.Normal. The test should answer Yes, cancel Save As, and then assert that New does not continue: the element count is unchanged and RibbonPanel.IsDirty stays true.